The Blazor kiosk component files have collected stale `using` directives that nothing in them references anymore, including the Translator Labels and Inputs EditForms namespaces. They add noise and IDE/compiler warnings. The goal is to clear out unused imports across these components without changing behaviour.

This file imports `Galdelin.Kiosk.App.BlazorApp.Components.GlobalComponents.Translator.Labels` and `Galdelin.Kiosk.App.BlazorApp.Components.Inputs.EditForms`. Probably no type from either namespace is used in the file. The imports that look needed stay: the Translator root, RegexInputs.Base, GenericPages.Inputs and the generic Components.Base. A sibling generic-page component carries the same two stale lines, so I'll drop them there as well. This belongs to a broader tidy-up that also takes unused imports out of other components.

Removing imports can change how names resolve. If a short name like `BaseInput` or `CascadingParameters` is declared in more than one imported namespace, it can become ambiguous, and where that happens the other files need an explicit alias. For this file I still need to check that no attribute, extension method or type here quietly depends on the Labels or EditForms namespaces, since a `_Imports.razor` does not supply them to this C# file. The real test is that the solution builds cleanly and the pages still render the same.